The van test in SeatTests says "the back seat takes no one" while the door is shut, but never checks it: no bather is ever put on the seat. It also expects the bather to end up on the stretcher's mattress without ever placing them there. Separately, the run-track test asserts a heart-clip number that has nothing to do with seating. The tests should check what their comments claim and leave other fixtures' behaviour to their own tests.

In the run-track test I fetch a TweenTextNumber from the "HeartClip" HeartBeatClip and assert its from value is 74. The comment beside it says the heart clip counts a runner's beat only when it is clipped on the runner, so this is really a heart-clip concern. It probably only holds through incidental setup, and it makes a seat test fail for reasons unrelated to seats. I'll drop the lookup and the assertion. The run-track checks on RunTrackSpeed, the Run bool and the button audio clip stay as they are.

In the van test, the comment about the shut door covers only half its claim. The stretcher part is checked: it is not parented to the slot. For the seat, I'll drop the bather at the back seat's position while the door is shut. Then I'll assert that seat.m_HoldingObject is false and that the bather's bottom centre falls to Storeroom.Ground. The ground check matters because the refused bather could otherwise hang in mid-air. The scene builder now puts the inner bed up as a bunk at a different position, clear of the back seat, so a drop there shouldn't land on the bed instead. After opening the door I'll explicitly drop the bather onto the stretcher at its position plus m_MyOffset before sliding it into the slot. That makes the final check on m_SnapParent depend on a stated placement, not on any implicit link between stretcher and rider.